Printing a note from the notes control needs a test that proves what actually reaches the printer. The caller's AdditionalPrintingInfo text should end the page, under the note's summary and body. If that text is wrapped in square brackets, it should head the page instead of the summary, without the brackets. The note fits on one page, and printing must not alter the note's own text in the editor.

The notes tests currently open the editor and check its fields, but nothing confirms how a printed note looks. The other test files are moving to real print jobs: the default printer is CUPS-PDF, and the PrintedText helper in the PrintedPdfs module reads back as text the first new PDF that its accept function takes, with a form feed after each page. I want the same check for notes. I set AdditionalPrintingInfo on a ctrlNotes with a formatted client number, create a note through NewText, answer the print dialog with "OK" through RecordDialogs, and run btnPrint_Click. Calling the page routine directly would not exercise the path the user takes, and the real job is what matters here.

A theory covers both forms of the text. The plain form should give the summary, then "Ring on Friday", then "Client n". The bracketed form should give "Client n" in place of the summary. The regex is anchored at both ends, so no stray text, and no brackets, can slip onto the page. A random fk keeps the job apart from earlier PDFs in the folder. PageCount must be 1. Afterwards the rtfNote text, trimmed, must still read "Ring on Friday", which shows the printing text was not added to the note. Because RTFComponent draws its pages in points, the extended rich text box's page routine needs its margins scaled by 0.72 whenever the page unit is points.